AefConvertToHtml turns the busy flag on before its early exits. When it returns because bDownSate is set, because the HTML is already cached, or because the build throws, the flag stays on. Every later call then does nothing until some other code clears it. A failed or skipped conversion should not block later attempts. A failure in particular should be retried on the next call.

At present AefConvertToHtml returns at once if bWorkingDownloadOnlineArticleData is true, and otherwise sets it to true. It then has three ways out before the normal end. One is when bDownSate is set. Another is when strOnlineArticleHTML is already non-empty, where it raises bDownloadSearchArticleEnd first. The last is the catch block that traces the exception message. None of them clears the busy flag, so after any of them the method is locked out. Only a failure-free run through to the end presumably clears it; I still need to confirm where the normal path resets it. The comments even describe this lock-out as intended, so they have to be rewritten to match.

I could move the flag assignment below the bDownSate and cached-HTML checks. The catch path would still leak it, though, and reordering changes what a concurrent caller sees. A try/finally around the whole body would also work. It would interact with the existing return inside the catch, and it would reset the flag where the current success path may do something different. Clearing the flag explicitly at each early return is simpler and matches the code's own style. On failure, bDownloadSearchArticleEnd stays untouched, so a retry is possible. A test should check three things: after a bDownSate return, the flag is false; after a cached-HTML return, bDownloadSearchArticleEnd is true and the flag is false; and after a forced exception, a second call runs the build again.